The core gameplay paths have no tests. Nothing checks that the world generator loads a block and then answers height, walkability and start-position queries correctly. Nothing checks that a player moves with its input, or that a bot steers itself. Nothing checks that an arena builds its roster from a group and plays a round through to the end. A regression in any of these would only show up in play. I want tests that cover these behaviours end to end, run headless with the existing test harness, and fail clearly when one of them breaks.

The existing tests in GameCoreTests already drive the game headless. They step frames through Frames.Run and Frames.RunUntil, build a local player with the LocalPlayer helper, and make asset references with Reference. What they don't reach is the generator, plain input-driven movement, the bot logic reached through SetupAsNet, and the ArenaController round. Those are the parts most likely to break unnoticed, because they depend on loaded assets and on time passing. I'm adding one test per area instead of a single large scenario, so a failure points at the part that broke.

For the generator I need a block whose data I control. I'd rather build it in code than ship fixture files. I serialize a DefinitionCollection with two start positions and no items, and register it as a TextAsset. I register a disabled Burrough_Tutorial prefab whose Burrough points at that layout. I also write a 600 by 600 height map where each cell is x / 10 + y / 1000, so any cell's expected height can be worked out by hand. With that formula, 30.3 at the origin means the origin falls on the middle cell. A query far outside the map should return the -76 fallback. The claimed start position is expected at (0, 0, 10), which is not one of the raw layout entries. That value probably reflects how the generator places or orients the block, and I need to confirm it against the placement logic before relying on it. Walkability gets checked both ways: MarkBounds around the origin must make that node unwalkable while a node at (50, 0, 50) stays walkable.

For movement I use a tiny GameInput subclass that always returns Vector3.forward. After ten frames the player should have advanced in z by more than one unit and barely moved in x. The bot half is looser by nature. I set EventBroadcaster.active to an ArenaController.NetBroad, seed SetupAsNet with a fixed System.Random, and sample headings over thirty four-frame windows. I assert that the bot always moves (each normalized heading has real length), that it changes direction at least once, and that its name comes from the expected set. I avoid pinning exact paths, since they would tie the test to tuning.

The arena test needs a registered OmniPlayer prefab, a Generator instance to exist, and a HUD. I'm using a private MonoBehaviour that implements IRecievePlayerStatus with no-op methods and only counts Finish calls. After SetData with a one-member group, I expect nine players in total. The first should be the local one, named "Ada" from the member data, exactly one should be local, and all should be owned by "me". The round runs on wall-clock seconds, so the test steps frames with short sleeps until nine finishes arrive or secondsPerRound plus ten seconds pass. It then checks SecondsLeft is zero. That makes it a slow test, but I'd rather accept that than reach into the controller to fast-forward its timer. I reset GameMenuInstance.active at the end.

Edge cases to watch are the out-of-map height query, the start position being claimed rather than read, and the bot possibly stalling at some step, which the per-heading length check catches. The arena loop's deadline keeps a broken round from hanging the run.

Other files probably need work too. The harness has to support Resources.Register for both TextAssets built from raw bytes and prefabs, a TextAsset constructor taking bytes, and GameObjects that can be inactive. Whether each of those already exists needs a look.